When an Ethernet monitoring filter on a MicroAutoBox bus configuration has a condition such as "udp port 30490", starting a monitor and a logger that use it applies that capture filter. But if the user then deletes all the filter's conditions and starts the monitor and logger again, the old capture filter appears to stay in effect, so traffic is still narrowed to a condition that no longer exists. After all conditions are removed, the next start should apply an empty capture filter for both the monitor and the logger, without reporting any error to the user.

The start path for a monitor or an activated logger probably builds the capture filter from the filter's EthernetFilterConditions and hands it to the DataAquisitionService for that client. My guess is that it only writes the filter when there is at least one condition. With an empty list it writes nothing, so the entry from the previous start stays in CaptureFilters. The data acquisition singleton keeps its clients across stop and start, which would explain why the old expression survives. I still need to check whether monitors and loggers share this code or each have their own copy.

The fix is to always set the capture filter on start, using an empty string when no conditions remain. I prefer that to removing the entry on stop. Stopping is not the real issue: the filter should be worked out fresh every time the user starts, from whatever the model holds then. Writing an empty string also means "no filter" looks the same for MonitoringClient and LoggingClient, instead of relying on a missing key. If the two client types set their filters separately, both need the same correction.

The test should use a single Ethernet filter and one condition list shared by a monitor and a logger. It activates the logger, then runs two start/stop cycles, clearing the list between them. The first cycle must show "udp port 30490" for both clients in CaptureFilters, and the second must show string.Empty for both. Checking the two clients as a pair keeps either one from hiding the other. At the end the test deactivates the logger, removes the monitor, and asserts that handler.Submitted is empty, so no errors are reported along the way.